Two problems in the level code. When a special enemy has left and a new one arrives, it can be given a nemesis UI slot that another present special enemy still holds. Also, a group sharing a drop chance can get more drops than its share: six mutants at 0.5 sometimes yield four ammo drops instead of three.

When a special enemy is added, the code picks its nemesis UI slot as specialEnemies.Count - 1. That only works while enemies are never removed. After RemoveSpecialEnemy, the count shrinks, and the next enemy can land on a slot that a still-present enemy is using. So I will assign the first entry in infoUis whose GetNemesis() is not in specialEnemies. Because the new enemy is already in the list at that point, a slot it somehow held would be skipped too. Array.Find returns null when no slot is free, so infoUis must hold at least as many entries as special enemies present at once. I am restating the comment to say that.

The drop roll floors enemyTotal * percent and then compares the random rest against percent % 1f. That is the fraction of the chance itself, not of the product. For six enemies at 0.5 the product is exactly 3, yet there is still a 50% chance of a fourth drop. Using (enemyTotal * percent) % 1f rounds the group count properly. A seeded test should pin six mutants to exactly three with ammoDropChance == 1.